When the metadata has no editable sample consent object type for multichannel consents, loading the call's sample opt-in fails because the missing type is used anyway. In that case the call screen should hide the sample opt-in status and button and load nothing, instead of breaking.

Right now LoadSampleOptIn asks _metadataProvider.GetObjectTypeByApiName for "sample_consent__v" on "multichannel_consent__v" with the Editable filter. It then goes straight on to build the consent query, and it reads signature.id without checking for null. The comment above it even says it assumes the type exists. A user whose profile lacks an editable sample consent type, or an org where the type isn't set up, gets null back, and the method then throws a null reference. That can break the whole call view model load.

The fix is a guard right after the lookup. If signature is null, I set ShowSampleOptInConsentStatus and ShowSampleOptInButton to false and return before the data service query is built. Adding null checks at each later use would still run a pointless query for a type the user can't edit. Hiding both flags matters because the UI shouldn't offer an opt-in the user can't record. They may also start out true, which still needs a look. A test should have the metadata provider return null. It should then check that no exception is thrown, that both flags are false, and that no query is issued.